If a player edits and saves a custom slot, then picks the Default control layout for the first time, Default stores and shows the edited positions instead of the standard ones. Default should always give the standard layout, even when chosen after a slot has been edited.

In UI_SettingManager, when the selected slot has no stored data and gUISelect is 0, the code saves whatever gUICustom currently holds as UICustom_Set0. But gUICustom is also the only copy of the standard layout in GameStatuas. Once a slot such as Set1 is edited, gUICustom probably already holds those edited values. Choosing Default afterwards then writes the edited layout into the default file. The standard positions are lost for the rest of the session.

I'll keep the standard values in a separate gUICustomBase array and start gUICustom as a clone of it. The no-data Default branch then resets gUICustom to a fresh clone before saving. Cloning matters here: assigning the reference would let later edits change the base itself. The other slots' fallback to reset positions stays as it is. Other code that may treat gUICustom as the source of defaults still needs a look.

The test should start from a fresh install, edit and save Custom_2 in Set1, then press Default. It should check that Custom_2 is back at x 230 and that the saved Set0 array holds 230 at index 8.